File > Print from the main window over the quantities sheet of an item does not give a usable page. The preview should show the item's works on the page, under the title, project and item lines and the column heads exactly as the sheet shows them. It must open without any error message. This should also hold on a machine with no printer installed. Today the printed sheet lacks the heading it carries on screen, which makes the printout hard to read or hand on. There should also be a test that keeps this working.

prTienLuong's constructor takes the sheet's DataTable as its Data and reads column widths from GridTL1. Draw_TieuDeBang and Draw_TieuDeCot look for rows with Nhom 'TH' and 'CH' in that data. The sheet does not keep its title and column captions in the table, though. GridTLQT holds them on itself in rTieuDeBang, rTenCongTrinh, rTenHangMuc, rTieuDeCot and the single ranges rDienGiaiKL, rDonGia, rThanhTien and rHeSoDieuChinh. So the page has nothing to draw above the works.

The printout also fails in other ways. frmPrintPreview casts prPage.WS to IWorksheet to fill its page-setup controls, but a page laid out from a table has no worksheet, so that probably throws and the handlers catch it. With no printer installed, cPrintSettings.PrintableArea stays empty, which leaves no room for even one row.

I could add the heading rows to the sheet's own table, but that changes what the editor stores and reads. Instead I'll build the heading rows in prTienLuong before paging. I'll clone the table and turn its Double columns into String so the captions fit in the same columns as the amounts. Then I'll add three 'TH' rows for RowIndex 0 to 2, each with the range's text in STT. Next come the 'CH' rows for RowIndex 3 and 4, which put each caption range's value in its ColumnIndex. Each of these rows takes its height from gTL.RowHeights. The sheet's own rows from RowIndex 5 follow.

This needs the GridTLQT ranges to be Friend. It also needs InitHeaderRanges to run when rTieuDeBang is still Nothing, and a Nothing table should stay Nothing. The preview should leave its page-setup section when WS is Nothing. PrintableArea should fall back to the whole paper size when it is empty, as for a printer without hard margins.

For the test, I'll pull the timer-based preview capture into a helper that returns the shown frmPrintPreview, so both tests can share it. The new test types three works on the sheet, two of them with quantity formulas, then clicks mnu_Print. It should pin down that no message box appears and that there is exactly one page. The 'TH' rows should read the title, "Công trình: " with the project name and "Hạng mục: " with the item name. The first 'CH' row should carry "Tên công việc" and "Đơn giá", and the second should carry "Nhân công" under DGNC.